The DESADV export in the EDI class reports its problems (missing or wrong own GLN, missing buyer or consignee GLN in the user-defined field, a bad or missing delivery date, an item without an EAN code) through the Message event. At the moment these calls leave the second, line argument empty. That probably stops the class from building, and so these warnings never reach the import log. Every one of these messages should be raised properly, with an empty line entry, so the user sees why a DESADV was not written or why the current date was used.

The DESADV writer checks its input as it writes segments. If the own GLN is not given, it reports an error. If the delivery date in the user-defined field cannot be used, it writes DTM+11 with today's date and DTM+17 from GetDeliveryDate(Now, 2, True), then reports an info message. If the buyer GLN, own GLN or consignee GLN is not 13 characters long, or an item has no EAN, it reports an error and returns False. Every one of these reports is a RaiseEvent Message call with the text, an omitted second argument and a frmTransferImport.LogIcons value.

The omitted argument is the problem. In Visual Basic, event parameters cannot be declared Optional, so RaiseEvent has to be given every argument. XMLAldavel declares Message as (text, zeile, icon), with zeile a plain String and nothing optional. I expect the EDI class's event to have the same form, but I still need to check its declaration. If it does, each of these calls is missing an argument for zeile and will not compile.

The fix that needs the fewest edits is to pass "" explicitly for zeile. That is also how XMLAldavel raises its messages when there is no line to report. I could make the parameter optional or add an overload, but events allow neither, and changing the event's signature would break every handler and every caller. So I keep the signature as it is and fill in the argument. I choose "" over Nothing because the log handler probably prints zeile as text, and an empty string gives the same empty cell that the other readers produce.

Behaviour must not change otherwise. The message texts, the icons (Error for the GLN and EAN failures, Info for the two date messages), the Return False after the consignee, own-GLN and EAN errors, and the segdez counting all stay the same. The EAN message still appends row("ArtikelNr") to its text rather than passing the article number as zeile. I leave it that way on purpose, because moving it into zeile would be a separate change. I also need to search the other partial files of EDI for any further RaiseEvent Message calls with an omitted argument. Whatever I miss would keep the build broken.

For tests, the first check is simply that the project compiles. After that, each failure path should raise Message once, with the expected text, zeile equal to "", and the expected icon. The cases are: a 12-character own GLN (error, returns False), an empty buyer GLN in the user-defined field (error, returns False), a malformed delivery date (info, and DTM+11 with the current date and DTM+17 from GetDeliveryDate(Now, 2, True) are still written, so the method carries on), and an item without an EAN (error naming the article number, returns False). A valid order should raise none of the error messages.